The widget cannot tell when the Illusion desktop client is running. Its connection check searches for running processes by the target system's name, not by the client's real process name. So it reports "not connected" even when the client is open. It should look for the actual desktop client process.

Today the Illusion clinical system checks whether it is connected by calling Process.GetProcessesByName with TargetSystem. If that returns no processes it gives CALL_RESULT.NOT_CONNECTED. TargetSystem is probably the logical system label and not the executable's name, so the lookup can miss the running "IllusionDesktopClient" process. The real name is already held in ClinicalSystemMonitor as IllusionDesktopClientProcessName, but it is private there. I will make that constant internal and change the check to use a ProcessName property. The manager sets this property when it builds the Illusion system, next to the IP, port and endpoints. That keeps a single source for the name and avoids copying the string.

Any other place that builds an Illusion system must also set ProcessName. If it does not, the name is probably null or empty and the check finds nothing. Whether the property needs a default still needs a look. A test should set ProcessName, stub or start a matching process, and assert SUCCESS. It should also assert NOT_CONNECTED when no process with that name exists.